Link firmware update error handling matches on UpdateDeviceFirmwareErrorType members by old names. The enum's members now carry the "OnLink" names, so the code handling the processor's refusal to start a link firmware update should match those. The "already started" and "database downloading" refusals must still map to the right link command status.

Right now, when entering a link firmware upgrade fails with a processor error, the switch on bre.Errorcode compares it against UpdateDeviceFirmwareErrorType.UpdateAlreadyStarted and DatabaseDownloadingProgress. Those cases set linkFirmwareUpdateInfo.LinkCommandsStatus to UpdateAlreadyStartedOnLink and DatabaseDownloadingProgressOnLink respectively, and the second also logs the link id. The enum's members are probably named UpdateAlreadyStartedOnLink and DatabaseDownloadingProgressOnLink now, matching the LinkCommandsStatus values. The same hand-off from old enum member names to current ones is happening in other files, such as ObjectType.VersionHistory and AdvancedConditionalProgrammingModel, so this is one piece of a wider alignment.

I only retarget the two case labels. The statuses assigned, the log message and the break structure stay as they are. Keeping the (int) cast matters because Errorcode is compared as an integer. I still need to check that the renamed members keep the same underlying values the processor sends. Otherwise the right names would map to the wrong codes. A test should pin that each of these error codes yields its matching LinkCommandsStatus.